The backup engine class is hard to read and maintain. Its directory filter, file comparison and status-file code use throwaway names such as tmp, tmp2, tmpRes and tmpBool. The directory test relies on a bare number. The running-status file name is a string literal here, separate from the shared definition. There is also a directory list that is built and never used, and an unused using directive. I want this code cleaned up so it is easier to follow, with no change in behaviour: the same directories are backed up, the same files count as changed, and the same status file is written.

The directory filter, backupThisDir, lowercases the path and gives it a trailing backslash. It then makes three passes. The first pass returns true at once if the path equals a normalised include. The second sets a flag if any include appears anywhere inside the path as a substring. The third clears that flag if any exclude appears as a substring. Every loop variable is named tmp or tmp2, and the result is tmpRes. That makes it hard to see which pass deals with includes and which with excludes. I will rename them to include and includeDir, exclude and excludeDir, and call the result backup. The exact-match pass can simply return true. The substring semantics and the "exclude wins" ordering stay exactly as they are, and the existing comments still describe them correctly.

In the recursive copy routine, tmpBool only holds the result of backupThisDir before it is tested, so I can call the method inside the condition. The pattern string tmp is used once and can go straight into rapi.EnumFiles. The SortedList tmpDirList, created with capacity 128, is filled with subdirectories but never read. The recursion works from the entry directly, so I can drop the list. That also removes a possible exception from Add if two entries ever share a FullFileName.

The directory check masks FileAttributes with the literal 16. I would rather compare against FileAttribute.Directory, which says what the bit means. I still need to confirm two things: that this enum member exists in the RAPI library the file already uses, and that the type of file.FileAttributes allows the bitwise and with it, so the expression compiles and tests the same bit. I will shorten the comment so it keeps only the point about hidden, system or read-only folders.

In isDifferent, tmpRes is never set to anything except false. It only obscures the final return, so the method can return false directly. The DateTime.Compare result can be tested inline in place of the variable i. The length check and the time check keep their order and their meaning.

In createStatusFile, the file name "PocketBackup_Running_DoNotDelete.status" is written out in full. Other code probably looks for the same file when it decides whether a backup is still running. I want to use the shared constant on DeviceConfig, and rename tmpFile to statusFile. Before I do, I have to confirm that the constant holds exactly this string, including case and extension. Otherwise an existing status file would no longer be found or deleted. The using for System.Runtime.CompilerServices looks unused; I will remove it and let the compiler confirm.

Nothing here should change what the engine does, so tests should pin down the current behaviour. For backupThisDir, they should cover these cases: an exact include match with and without a trailing backslash, and with different case; an include that occurs mid-path, such as "\temp\" inside "\data\temp\x\"; a path that matches no include; and a path that matches an include but also an exclude, which must return false. For isDifferent, they should check that a size difference or a timestamp difference returns true, and that identical values return false. A final test should confirm that the status file is still written under the same name in the backup destination root, and that subdirectories are still detected and recursed into.